During a battle against a god, the only attackers that ever appear are plain soldiers, one per medal won, because the unit manager counts medals on its own every frame. The game needs the other unit kinds (knight, priest, hero) to join the attack too. Whatever decides a unit should go should be the one that sends it, choosing its type and learning whether it actually came out. A full field should still send no one. The field must still clear when the fever starts.

Right now `PeopleManage` takes a medal count from `Score.GetAddMedalNum()` in `Start`. Each `Update` it works out how many medals were gained since the last frame. Unless `BattleManage.ChkFeverTime()` or `BattleManage.CheckDead()` is non-zero, it calls its private `Entry(1)` once per medal. `Entry` takes the first empty slot in `people`, instantiates `people_prefab`, activates it and calls `SetType(type, i)`. It returns nothing, and it does nothing silently when all `people_max` slots are taken. So the type is always 1, nobody outside can request a unit, and callers can't tell whether one was spawned.

I'll drop the medal polling entirely, along with `medal_cnt`, `Start` and `Update`. `Entry` becomes a public static method that works through `myObj`, takes the type (1 soldier, 2 knight, 3 priest, 4 hero) and returns the new `BattlePeople`, or null when the field is full. I could keep the polling and add a type parameter to it, but that would leave the choice of unit inside a manager that only sees a medal delta. It is cleaner for the code that knows why a unit goes to ask for it directly.

The rule about sending units only while a living god waits outside the fever goes away with `Update`. Whoever calls `Entry` now has to apply it, and I still need to check each caller for that. Callers must also handle a null return. `myObj` is set alongside the array in `Awake`, so a call made before this object wakes would fail; when callers run needs a look. The class summary has to stop promising one soldier per medal.

Tests should pin down several things. The slot number passed to `SetType` matches the slot taken. Filling `people_max` slots makes the next call return null. The requested type reaches the unit. `AllDelete` frees the slots again.